The interop wrappers for void methods capture the return value of il2cpp_runtime_invoke into a local that nothing reads. This happens in OnStart and OnComplete on IQueuedTask, and in similar wrappers across the generated bindings. The result is a warning for every such method. The noise buries warnings that matter and makes the files look like they use a value they never touch. The wanted outcome is that void wrappers call the native method and check for an exception without keeping a dead result. Behaviour must stay exactly the same, and non-void wrappers are out of scope.

In IQueuedTask, OnStart and OnComplete each do two things. They look up the virtual method through il2cpp_object_get_virtual_method with the matching NativeMethodInfoPtr. They then pass it to il2cpp_runtime_invoke with a null argument array and an out exception. The result is stored in `var ret`. Because these methods are void, nothing ever reads `ret`. The next line only hands `exception` to Il2CppException.RaiseExceptionIfNecessary. So the local is dead, and it exists only because the same pattern is used for every wrapper, whether or not it returns a value.

The fix is to make each void wrapper a plain expression statement. The call itself must stay: it is the actual invocation, and it fills `exception`. One option would be a discard (`_ =`). That still suggests the value might matter, and it does nothing a bare statement doesn't. I am not changing the null-check calls on Il2CppObjectBaseToPtrNotNull(this) or the exception handling. Argument order and evaluation order also stay the same, so the runtime behaviour is identical.

The same pattern appears elsewhere, and I want to fix all of it together. QueuedTask has the same problem in OnStart, OnComplete and its protected constructor. The UnityExtensions.Tween interfaces store the result as `IntPtr intPtr2`, in SwapFromWithTo, LetFromEqualCurrent, LetToEqualCurrent, LetCurrentEqualFrom and LetCurrentEqualTo. CardinalPathWithRotation already calls il2cpp_runtime_invoke as a bare statement without storing the result. There I can drop the redundant `(Il2CppObjectBase)this` casts while I'm in the file. Other files probably follow the same shape and still need a sweep. The one thing I must not do is touch wrappers that actually return a value. Those read the pointer to unbox or wrap the result, so each edit needs a check that the method is void.

Nothing here changes semantics, so a test only needs to pin down that the project still compiles. It should also show that the unused-local warnings are gone for these members. Ideally, a smoke call through OnStart or OnComplete on a live object would confirm that the native method still runs. It should also confirm that an exception thrown on the native side still surfaces through RaiseExceptionIfNecessary.